DrawText overrides Equals with value equality but still uses the default hash code. Two equal instances can therefore hash differently, which breaks dictionaries and sets that hold draw commands. DrawText needs a hash code that agrees with its equality, based on the same fields.

DrawText in genrap.renderschema overrides Equals to compare through eq, but it has no GetHashCode override. Equal values can therefore land in different buckets of a Dictionary or HashSet. The class already declares a TYPE_HASH seed that nothing reads, and its comment says as much. There is also a hash field that I mean to use as a lazy cache. I need to confirm that hash is an int starting at zero and that the fields are never changed after construction, because otherwise a cached value would go stale.

I will start from TYPE_HASH and fold in x, y, bold, italic, fontName, fontSize, density, text and color with the usual multiply-by-31 step, wrapped in unchecked so overflow does not throw. fontName, text and color can be null, so each gets a null check that maps it to 0. I should check that eq compares exactly these fields, probably with value equality on color. If eq leaves a field out, that field must stay out of the hash as well. One edge case remains: a computed hash of exactly 0 is recomputed on every call. That costs a little time and does no harm. The seed's comment should change to say it seeds the hash code. Tests should show that two equal DrawText instances return the same hash, that null strings and a null color do not throw, and that repeated calls return the same value.